The report area's global-disable check compares ApplicationID against a bare literal 1. That makes it hard to see which application row can switch off reports for every user, admins included. The check should name the report application explicitly and keep its behaviour unchanged.

Right now the loop over the access rows redirects to NoAccess.aspx?Reason=4 when a row has ApplicationID 1 and Enabled 0. It also writes the "Report - No access(reason 4)" log entry. Because this runs before the admin shortcut, that single row closes the report area for everyone. The magic number 1 hides that it means "the report application". I'll compare against (int)APPLICATION_TYPE.REPORT instead, since the enum already exists in the project. I'm leaving the int.Parse of the column and the Enabled check as they are.

This only stays a pure cleanup if APPLICATION_TYPE.REPORT really has the value 1. That still needs a look. If it differs, the gate would silently move to another application's row. Other ApplicationID literals in this code probably deserve the same treatment. A test should confirm that a row with ApplicationID equal to REPORT and Enabled 0 still redirects with Reason=4 for an admin user. It should also confirm that other ApplicationID values do not redirect.